The quest-completed window still points at the old name of the quest singleton. The scene's quest singleton, which finds completed quests and claims them, now goes by a different class name. So the window no longer builds against it and cannot show or claim completed quests. The window should work with the current quest singleton again. Opening it should show the next completed quest, and closing it should claim that same quest and hand out its rewards, as it did before.

Today QuestCompletedWndContent goes through QuestManager.Instance in two places. In OnOpen it reads GetCompletedQuest to fill the row. In CloseMenu it calls Remove on the quest stored in the row's MenuQuestsItemItemData. The singleton the project now has is QuestsManager. It offers the same pieces: Instance, a GetCompletedQuest property that returns the first quest whose status is COMPLETED or null, and Remove(ActiveQuest), which marks the quest CLAIMED, drops it from the user's quest list and calls ClaimQuest on the server. The old name probably no longer resolves, so this window is what breaks. The fix is to point both call sites at QuestsManager. The summary and inline comments that name the manager should change with them, so the docs don't describe a class that isn't there.

I could add a small QuestManager shim that forwards to QuestsManager. That would leave two names for one singleton, and later readers would have to work out which one is real. Renaming the references is simpler and leaves only one manager.

The flow itself stays as it is. CloseMenu still reads the quest back from the row's data rather than asking the manager again. It still removes the quest, gives the rewards, closes the window and reopens "questCompleted". QuestsManager only opens that window when GetCompletedQuest is non-null. However, the reopen from CloseMenu does not check this, so what OnOpen does when no completed quest is left needs a separate look. I also need to search the rest of the project for other QuestManager references. A test should check that opening the window with one COMPLETED quest shows that quest. It should also check that closing it leaves the same quest CLAIMED and out of the list, with its rewards granted.